Two handlers in PlayerEposQteLogic use meaningless local variable names. OnWeakAttack has `num` and OnFailed has `component`, which makes it hard to tell what each value stands for when reading or debugging the QTE audio and hit-feedback code. The names should say what the values mean, and the behaviour must stay exactly as it is.

OnWeakAttack picks a random integer with UnityEngine.Random.Range(0, 3) and appends it to "sword_strikes" to choose a delayed sound, but the variable is called `num`. OnFailed fetches the UIIngamePage from the active page and uses it twice to enable and play the hit animation, but the variable is called `component`. I am renaming them to `label`, since it is the suffix that picks the sound clip, and to `ingamePage`, since it names the page type. I am not inlining the expressions. In OnFailed the GetComponent result is used twice, so a local is still worth keeping.

This is a pure rename inside two method bodies. The random range, the 0.15f delay, the sound names and the order of calls all stay the same, and no other code can see these locals. Nothing else needs to change. A test would only need to confirm that the same sounds play and the hit animation is still enabled and played when OnFailed runs.